The data service method that fetches an area's summary rows is spelled GetAreaSummarById, with "Summary" missing its "y". A sibling parameter is also misspelled "categgory". These typos make the API awkward to find and read. The misspellings should be corrected consistently so callers use GetAreaSummaryById.

Today the map popup builder switches on ShapeType. For ShapeType.Area it awaits DataService.GetAreaSummarById with the context Id and value, maps the result to IEnumerable<AreaSummary>, and passes that to MarkupArea. The implementation in the Insight service queries the "GeoSummary" table by AreaId and MeasureId, and the interface declares the same misspelled name. There is no behavior problem, only a misspelled public name. Renaming it means the interface, the implementation and every caller have to change together, or the build breaks. Here, the caller is this Area branch.

I am doing a straight rename rather than adding a correctly named alias. An alias would keep both names alive. The interface also has GetSiteFilterByCategory with a "categgory" parameter, so I am fixing that spelling as well. Callers that pass it by name would need a look, though that is probably rare. Nothing about the query or mapping changes. An existing test or a compile check that the Area popup still loads its summary is enough.